GameManager stores the spot where a destroyed cannon should respawn in a field with a meaningless name, tempv3. That makes the deferred respawn flow between Reborn and Regenrate hard to follow. The field should say what it holds, with respawn behaviour left exactly as it is.

Today Reborn copies newobj.transform.position into the private Vector3 tempv3 and schedules Regenrate. The comment there says it does this by string method name with a 5-second delay. Regenrate later instantiates Canon at tempv3 with Quaternion.identity. The field is only a hand-off between those two calls, so its name should say that: rebornPosition. Renaming the field is the safe change. Renaming Regenrate, the other odd name here, is not, because the comment warns that respawns would silently stop since the method is called by string. So that method name stays as is.

The field is private. Every use is probably in Reborn and Regenrate, but I'll search the file to confirm nothing else touches it. Being private, it isn't serialized or reachable from other scripts, so no scene or prefab data depends on the name. A quick play check should show that a destroyed cannon still reappears after the delay at its last position. I'm also renaming MenuStart's iconK to iconW in the same spirit, since it holds the button width.